The scripts are full of redundant Unity idioms: `.gameObject` called on something that is already a GameObject, stray double semicolons, casts around `Find`, and string-based `GetComponent`. They make the code harder to read. Tidy them up without changing any game behaviour.

In `_gameControl`, three places look up the Canvas and then call `.gameObject` before sending a message: "back" on the weapon-selection screen, and "mGamesBooFALSE" in two places where the more-games panel closes. `GameObject.Find` already returns a GameObject, and `gameObject` on a GameObject returns the object itself, so that hop adds nothing. I'll call `SendMessage` directly on the result of `Find`. The receiver gets the same message either way. If "Canvas" isn't found, both forms throw a null reference, so the failure mode is also unchanged.

I'm doing the same sweep elsewhere. In `gizmo`, `objectB` is a GameObject, so its `.gameObject` goes, along with a stray extra semicolon. In `triggerM32` I'll drop the `as Transform` cast around `transform.parent.transform.Find` and fold two throwaway locals into direct `Find(...).GetComponent` calls. In `thisObj` the string-based `GetComponent` becomes the generic form. In the two `test` methods I'll drop locals that are unused or used only once. None of this changes behaviour, so a quick play-through is enough to check it. I'll make sure the Canvas still gets "back" and that closing the more-games panel still clears `moreGamesActive`.